Several screens have no end-to-end flow coverage: the game notice opened from the player screen, the story shown when a mission's battle starts, the opening movie, and the common dialogs (the titled yes/no dialog, the dialog with a "don't remind me" toggle, and the reconnect screen). The story case also appears to be broken: when the battle of a mission with a story (mission 901) begins, the story screen probably never appears. We want these flows covered against a real game server so that regressions show up. We also want a mission's story to reliably appear, pause the battle, and resume it when the story is finished.

The flow test class already drives real screens against a `GameServerProcess`. It reaches the city through `FlowTests.NewAccountToCity`, opens panels with the `Open(from, button, panel)` helper, and always calls `LJGame.Instance.ReLogin()` in a `finally` block. Panel ids are kept as byte constants such as `CityBox`, `TeamLevelUp` and `CrossPlatform`. To reach the new screens I need matching constants for GameNotice, Story, FirstMovie, DialogTitle, DialogEx and Connect. I also need an import of `Cymevel.Mercenary2.UI.Manager`, which is probably where the map manager used to pick the mission lives.

The story is the part that changes behaviour. Today `LJPDtStory` answers the play-story operation only by raising an `OPStoryNotice` through `OnSetChangeResult`. Nothing opens the story screen first. The screen's logic is what consumes that notice, so the notice probably arrives with nobody there to handle it, and no story is shown. The fix belongs in the data layer. Before building the notice, it sends an `LJMsgUIShow` for `PanelId.Story` with `IsModel = true` and `IsCloseAuto = false`. That way the modal screen is up and listening when the notice lands, and it cannot close behind the player's back. I could open the panel from the test instead, but that would only hide the bug. Making the story logic listen globally would be a larger change than simply opening its own screen. I'll also update the class comment to say that playing a story opens the story screen.

For the story test, I set a fight hero with `SaveFightHeroId`, set the fight type to `PveFight`, select mission 901 through `LJMapManager`, and call `OnFightBegin`. Then I wait until the story panel is shown and `Time.timeScale` is 0. After that, the test should check the following:
- the left speaker name is "Captain";
- the first press of `LJUIButtonOk` finishes the typing, so the full line "Goblins ahead. Hold the line and strike when they come." is in the label;
- the second press closes the screen and restores `timeScale` to 1;
- the finished story id "1" is stored under `LJStoryManager.OverStoryIDs`.

If an assert fails, the time scale would stay frozen for later tests. So the `finally` block resets it to 1, relogs, and calls `LJUIDataFight.Instance.Reset()`.

The notice test goes from the head bar to the settings screen, then to the notice. It checks the label text and the exact web view URL, which carries `l=1`, `pt=0` and the saved server id. It waits for the loading label to hide, then clicks the button and checks that the notice closes and that `alreadyStart` is set. Because `alreadyStart` lives in a singleton, it has to be cleared in `finally`, or it would leak into later tests.

The opening movie cannot be reached from a visible button, because the login screen keeps the play button hidden. The test therefore does what that button does: it clears `LJUIUtils.isPlayedVideo`, hides the login panel, and shows FirstMovie. Then it checks the tips label and waits for the screen to fall back to login, since no video plays in the test environment.

For the dialogs, the test checks three things:
- the titled yes/no dialog must report `OperateType.Ok` to its caller's callback when affirmed;
- the toggle dialog must report `Close` through its callback and keep `ToggleState` true;
- the reconnect screen must open and set `LJUIDataRelogin.Instance.bshow`.

Both `ToggleState` and `bshow` are static or singleton state, so the `finally` block resets them before relogging.